In the depth grid, the aggregate volume cells on both the bid and ask side look changed after every merge, even when the value has not moved. So they flash constantly. Only a real change in aggregate volume should update and flash the cell.

Right now, CustomBidWholeDataSetAddition and CustomAskWholeDataSetAddition compare theBidRow["AggVol"] (or theAskRow["AggVol"]) with the WholeDepth row's aggregate volume column using != on two object values. Both indexers return boxed values, so that check compares references. Two separately boxed equal numbers are different objects, so the test is nearly always true. The hook then rewrites the cell and returns true on every merge, and the merge probably treats that as a change and renews the side's time stamp, which makes the grid flash.

I want a value comparison instead. The sibling grid uses Equals, but I'll compare ToString() on both sides here. The source AggVol column and the WholeDepth column may not share a CLR type, and in that case Equals would still report a difference while the text matches. DBNull gives an empty string on both sides, so two empty cells count as equal. A test should merge the same aggregate volume twice and expect false the second time. It should also expect true after a real change, and false for DBNull on both sides.